The scheduled events editor is unreliable. When its window opens and fills the events list, the events get mixed up: an event can be saved or shown while the list is still filling, before its row has its values. A newly created event does not reliably become the one the form edits and saves. A weekly event's hour does not display properly either. I want the editor to open cleanly on the list and keep each event's data separate. I also want "new, fill in, save" to store that event so the events manager fires it once at its time.

The form loads the event list by adding rows to dgvListEvents in a loop over a reader held in a class-level field. Each Rows.Add can raise dgvListEvents_SelectionChanged. That handler saves whatever currentID holds and then loads the newly selected row, and a row can be selected before its cells are filled. So the load does work against half-built rows. If the handler or SaveEvent touched the shared reader field, the loop's reader could be overwritten too. I'll make the reader a local in the load routine and drop the field. If anything else in the class used that field, it needs its own local as well; that still needs a check. RulesEditor has the same shared-reader pattern, and I'm making it a local there too.

Rather than unhooking and rehooking the handler, I'll use a simple isLoading flag that makes SelectionChanged return early. The load sets it around the loop, clears it, and then calls the handler once, so the event shown is picked only after every row exists. BtNewEvent gets the same guard around its Rows.Add. Moving CurrentCell to the new row afterwards still fires the handler, which saves the event being left. After that, I set currentID to the new ID explicitly, so the form's later Save writes to the new event and not to whatever the handler last chose.

For weekly events, the hour is stored as a time string, and CDate on a time-only string probably yields a date far below the DateTimePicker's minimum. I'll parse it as a TimeSpan and add it to Today. A test should open the module the way the main window does, create an event with BtNewEvent, set name, day, hour and a file, click save, and check that the file lands in the playlist once at that time.